The quarantine enum is referred to by many overlapping member names across the code (OUI, NON, Etat6I, Plus and others), so it is hard to tell which state a check really means. Every quarantine check should use one consistent name per state, so readers and callers see the same meaning everywhere.

Here the code builds the write instruction for a variant when it is a create or any of the four levels has `_Modifier` set. It also requires that the variant already has an `_I_No_CritMod` or that `_C_Quarantaine` is not `TypeQuarantaine.OUI`. So a new variant still in quarantine is skipped, while a saved one is written anyway, as the comment says. The only problem is the name: `OUI` is one of several spellings for "in quarantine". A sibling write site uses `Etat6I` for the same kind of guard. I want both to compare against `TypeQuarantaine.Quarantaine`, the name already used elsewhere.

I could keep `OUI` as an obsolete alias, but leaving aliases around is how the names drifted in the first place. The rename must not change behaviour, so I still need to check in the enum definition that `OUI` and `Quarantaine` carry the same value. The default of `_C_Quarantaine`, which sits outside this check, has to move to the "out of quarantine" name too. A test should pin three cases. A new variant in quarantine is not written. A saved variant in quarantine is still written. A new variant out of quarantine is written.